The lazily created static get_set wrappers, such as Selected_MyTextBox, ActiveNode and the drag‑and‑drop, cursor and initialization state, refer to backing fields named this___X that are not declared next to them. The build needs each property to have its own static backing store in the same class so it compiles and keeps state across calls.

Each private static property like ___Selected_MyTextBox or ___ActiveNode checks this___X for null, creates a new get_set<T> (for ActiveNode, with Debug_Cursor), and returns it. Nothing beside the property declares this___X, so the accessor names a field that probably does not exist in the class. The fix is to declare a static get_set<T> field with exactly the name and type the accessor already uses, placed just above it. Keeping the existing lazy accessor pattern avoids touching the many get/set call sites.

The same gap probably appears in every class that uses this pattern. That includes the DD__ target and source lists, the VM state, SelXml, TouchHoldDownOccurred_at, and isCursorEnabled/isCursorOn/Initialized/AfterDoneWithInitialization. Each needs its field declared the same way. Where accessors qualify the field as APP.this___X, the field has to live in APP. A test should check that the first read creates the wrapper and later reads return the same instance.